Disabling the signal generator through the utility interface does nothing today: the RF output stays on, though the instrument's quiescent state is output off. The self-test coverage only checks the passing case, so it cannot tell a real instrument reply from a fixed "passed". The close test checks the next session's state, not that the closed driver is unusable. Disable should turn the output off, self-test should report what the instrument returns, and closing should leave the driver unusable.

Right now the internal Disable has an empty body, and its comment claims the instrument has no quiescent state beyond its own settings. For an RF source, output off is that state. So Disable should send ":OUTP 0" when not simulating and send nothing in simulation, matching how the other I/O paths check Simulating. The test for reset and disable then sets RF.OutputEnabled to true, calls Disable, and asserts the output reads back false and that ErrorQuery still returns code 0. The old test only checked that Disable was accepted, which the empty body satisfied.

Self-test has the same weakness. Asserting code 0 and "Self test passed." cannot catch a driver that ignores the reply. I make the simulated instrument report a failure first through _instrument.Raw("*TST 1"), then expect code 1 and "Self test failed.". The SelfTest path may need a look to make sure it really parses the reply. The close test currently opens a second session and expects frequency 1e9. That tests reset on open, not Close, so I replace it with an assertion that reading RF.Frequency on the closed driver throws ObjectDisposedException. The step-sweep and wire-format tests in the same suite are being reworked alongside this, so they need checking too, not only this file.